When a tween button is released, its scale animation does not match what it is authored to do. Releasing should carry the button from SCALE_MIN back up to SCALE_MAX so it returns cleanly to full size after being pressed.

The release tween on TweenButton targets the button's own gameObject, sits in tween group 1 and fires on OnPressFalse. Its playDirection is currently Reverse. The existing comment says this only works if the release scale is authored from SCALE_MIN to SCALE_MAX, the same as the press tween. The scale values are authored elsewhere in the file, and I still need to confirm exactly what the release tween's from and to are. The comment I am writing assumes they run SCALE_MIN to SCALE_MAX. If so, playing in Reverse runs the animation the wrong way on release, so the button is not carried back to full size.

I would rather set the direction to Forward than flip the authored endpoints, so that the release tween's from/to values read directly as what happens on release. Forward also fits alongside resetOnPlay being true, since the tween starts fresh from its beginning each time. I will update the comment to match. The other settings stay as they are: resetOnPlay, ifDisabledOnPlay of DoNothing, and disableWhenFinished of DoNotDisable. A test should press and then release the button and check that the final scale equals SCALE_MAX. It should also check that a quick press-release sequence leaves the button at SCALE_MAX.